The registration screen can leave the user stuck. Editing the password field never re-evaluates whether the user may continue, so the continue state only catches up after some other field is edited. When the e-mail check returns an unexpected response, the loader stops but the form's inputs stay disabled. When registration or login fails, the loading indicator keeps spinning. Each of these failure paths should leave the form usable: the loader hidden, inputs enabled, and the continue state matching what has been typed.

The password change handler only calls ValidateTypedPassword. Unlike the other field handlers, it never calls CheckCanContinue, and its doc comment admits this: the continue state waits for a later edit of another field. Since ValidateTypedPassword may also trigger ValidateTypedConfirmPassword, a password edit can change whether both fields are valid without the continue button reflecting it. I'll call CheckCanContinue right after validation, the same way the other handlers do, and rewrite the comment to match. I'm not moving the call into ValidateTypedPassword, because that would change the behaviour of every other caller of it.

In AuthenticateTypedEmail, the default branch stops the loader and re-enables only _emailTextField, so the rest of the form stays disabled. Adding EnableInputs there restores everything. Keeping the explicit _emailTextField.SetEnabled is harmless, though it probably overlaps with what EnableInputs does. The register callback's default branch has the opposite gap: it re-enables inputs but never calls StopLoadingIndicator. The login failure path (the else branch on LoginResponse) has the same gap, so I'll stop the loader once at the top of that else branch rather than in every case.

I should check that calling StopLoadingIndicator when no loader is running is safe, since the register path may or may not have started one. Tests should pin down four things: an unrecognised CheckEmailResponse leaves all inputs enabled; a non-REGISTRY_CREATED register response and each login error stop the loader; and typing a valid password that matches the confirm field updates the continue state without touching any other field.